The packages controller can look up item package rules by a batch of codes, but plain package rules can only be fetched some other way. Callers working on a list of package rule codes need one batch call that returns the matching package rules and accepts eager-load options.

The package rule region already has a batch lookup for ItemPackageRule. It takes a list of codes, dedupes them and runs SplitContains so each Contains query stays within a manageable chunk size. Nothing equivalent exists for PackageRule itself. Callers probably loop over codes or write their own Contains query, and a long list can produce an oversized IN clause. I'll copy that ItemPackageRule method closely for PackageRule rather than invent a new pattern. It will have the same signature style, an optional EagerLoadOptions argument, and chunking through SplitContains.

For edge cases, a null or empty list returns an empty EntityList and never touches the database, and duplicate codes are collapsed before querying. Null or empty strings inside the list are not filtered out, unlike the new employee lookup; that seems acceptable. A test should check that empty input returns nothing, that duplicates don't duplicate results, that a list larger than one chunk still returns every match, and that eager loading is passed through.